When a repair equipment line is added to a plan group and then left out on the next save of ModifyPlanInfo, the line stays in the database. Lines dropped from a saved plan should be deleted, so the stored plan matches what the client sent.

Before the groups are processed, the modify path loads each of the plan's groups' soft wares, tasks and yearly inspection items. It collects the old change records, PlanChangeEquipments, only by PlanId == plan.Id. The comparison near the end uses oldChanges to find records that were not sent again. A record that hangs off one of this plan's groups but does not carry this plan's id is never in that list, so it is never seen as missing. A freshly added line probably ends up saved that way.

Inside the per-group loop I also collect the group's change records, filtered with PlanId != plan.Id so nothing is listed twice with the existing plan-id query. I keep that query so records tied to the plan by id alone are still covered, and I update the comment to describe both sources. A test should add a line, save, drop it, save again, and check that the record with that id is gone from PlanChangeEquipments.